Several menu services still behave wrongly. When a share or invite is asked while the player is logged out of Facebook, the login resumes it with the default type, so a level-editor share or invite loses the level code. The Achievements, Leaderboards and Sign-in buttons do nothing, and the sign-in button never changes its look. The loading text is not in the chosen language. Pressing Back on the menu should bring up the exit popup together with the more-games popup. These features should work as a player expects, and tests should pin them down.

In AdsManager, ShareFBMatch3 and InviteForLevelEditor take a type, with 1 as the default. When FB.IsLoggedIn is false, each sets its isFromShare or isFromInvite flag and waits for the login. The resume in LoginCallback calls ShareFBMatch3() with no argument, and the resume after the profile arrives calls InviteForLevelEditor() the same way. A comment says outright that the resumed share always uses type 1. I'll keep the asked type in a field beside the flag and pass it on the resume. Storing it is simpler than threading it through the Facebook callbacks. My test sets LevelParser._FileName to "LVL42", asks a type-2 share, forces the logged-out state, and asks a type-2 invite. It then checks that the single recorded feed's "linkDescription" and the single app request's "message" both carry the code. That checks the type survived the login without testing how each type builds its text.

The Google Play side is all empty bodies right now: Authenticate, ShowAchievements and ShowLeaderBoard in AdsManager, and showAchivs, showLBs, changeSignInSkin and SignInOrOut in Menu_BikeMaster. The menu already has signInFromAch and signInFromLB flags, and the code reset both but never used them. So the plan follows that shape. If the player is signed in, show the achievements or leaderboard at once. If not, set the flag and authenticate. changeSignInSkin then sets the button sprite from gSignSkins by sign-in state and, once signed in, shows whatever was pending. The test must pin the order of calls: "signed in" and then "achievements shown". After a sign-out, asking for the leaderboard must give "signed out", "signed in" and then the leaderboard with GSConfig.LeaderBoardID. The button's overrideSprite name must also flip between SignIn and SignOut.

One edge case is the event subscription. The menu adds changeSignInSkin to GPGManager's sign-out and auth events and never removes it, so a disabled or destroyed menu would still be called. I'll move it to OnEnable and OnDisable.

For the language, MainMenuScene builds the kept objects before the language texts exist. The kept loading label probably reads its text before any texts are loaded. I'll run LanguageSetup first. The test turns on LevelParser.mee.loadingscreen after picking Spanish and expects "Cargando " in the "loading" text.

There are two other test changes. J14 currently fakes the intro by sending cameraStartUp to AllMenuController and then running 12 seconds. It should rely on the scene starting the intro by itself, so the manual send goes away and a 9-second run is enough. The Escape check should also expect MoreGamesPop together with ExitPop, and after ExitNo neither popup should be shown. J14 and the new sign-in test each end by asserting that Host.Errors is empty.